Several calls that look up records by a GUID key wrap the parsed value in an explicit object cast that adds nothing. This makes the lookup code noisier than it needs to be. The aim is to drop the needless casts so that loading and editing records by key behaves exactly as it does today.

In EntityJson and in the save path of this controller, KeyValue is parsed with Guid.Parse and then cast to object before it goes to _ITDOCDataBll.LoadFromId. The service code does the same inside a conditional: a Guid is cast to object, and the other branch is Convert.ChangeType, which already returns object. In that ternary the Guid boxes to object without help, so the conditional's type is object either way and the cast is dead weight. LoadFromId probably takes an object id, in which case passing the Guid straight through just boxes it the same way.

The one risk is overload resolution. If LoadFromId, or whatever the generic BLL base offers, has a Guid-typed overload next to the object one, removing the cast would route these calls to a different method. I need to check that before relying on it. A malformed KeyValue should still throw from Guid.Parse as it does now. A test should show that EntityJson and the edit path still load the right record for a valid key. It should also show that the service's update-by-id still matches rows for both Guid and non-Guid identifier types.